When the FTP download can't reach the server, or a single file on the server fails to download, the status flow is wrong. A server error is followed by "수신완료", so the run looks finished normally. A per-file failure is swallowed silently. The status bar should end on "서버에러" whenever anything went wrong. Files that did download should still be converted and counted. A failing file shouldn't leave readers or file handles open.

Right now the download routine's outer catch reports "서버에러". Then its finally block always reports "수신완료", so the progress sequence is "수신준비", "서버에러", "수신완료". The form's bkFtp_ProgressChanged hides this with a special case: it ignores "수신완료" if the label already reads "서버에러". The per-file catch inside the loop only stores the exception message, so a file that can't be fetched, such as a folder named like a recorder .bin file, leaves no trace in the status. I'd rather carry one bError flag through the routine, set it in both catches, and report exactly one final state from the finally block. Then the special case in the form can go, instead of adding more suppression there. I'll also hoist the NLST StreamReader out of the try so the finally block can close it. The file-writing path needs its fsrw disposed even when fsr is null. The sheet loader has to treat a null root, from a file that failed to load, like a missing sheet rather than throwing.

The test should pin down two things. First, with an unreachable server the sequence is exactly "수신준비", "서버에러", with no trailing "수신완료". Second, with a remote TDAT folder holding a directory named like a .bin file next to a real vehicle file, the last progress entry and StatusFtp are "서버에러", yet StatusConvert still reads "1개 파일 변환". The test should delete the directory in a finally block.